When the auto-detect sweep fails in the background worker, for example because a driver DLL can't be loaded, the completion handler breaks. The user doesn't reliably get its messages, the progress bar isn't reset, and the Auto Detect button stays disabled. A failed sweep should end cleanly, with settings untouched.

In backgroundWorker_RunWorkerCompleted, the guard checks only whether e.Result is null. When the worker ended with an exception, reading e.Result throws instead of returning null. So an error aborts the handler before it can do the rest of its work, which probably includes showing its messages, zeroing progressBarAutoDetect and re-enabling buttonAutoDetect. I'll test e.Error first and only read the result when it is null. A failed sweep then takes the same path as Cancel or "nothing accepted": settings stay as they are, and the usual end-of-sweep cleanup still runs. Wrapping the read in a try/catch would also work, but checking e.Error is the documented pattern and reads clearly. While I'm in that file, the two registry fallbacks discard the value returned by CreateSubKey. I'll assign it so the created key is the one that gets closed.

The test extends the existing sweep test. It disables the button and calls the completion handler with a DllNotFoundException as the error. It then checks that the form is still alive, the bar is at zero and the button is enabled again. The handler may raise a modal dialog that would block the call, so a short-interval timer closes the last open form.